When the truck stops with the handbrake on inside a pick-up zone, a load marker or a cargo drop zone, the handover to the next car can run more than once. The zone keeps reacting on every physics step the car stays inside, so it schedules the same delayed handover again and again, and the car swap, camera change and scene state can be applied repeatedly. Each stop should trigger exactly one handover. The car tests should also simulate a car that stays in a zone for more than one step, so that this bug cannot return unnoticed.

Today CarPickUp, ContinueOnTruck, CargoCarDrop and CargoCarDrop1 do their handover work in OnTriggerStay. When "Collision Detect" is slow enough (and, in the drop zones, the handbrake is on), they disable the truck's controls and camera scripts and call Invoke with a 3-second delay to run Picked or Loaded. Nothing stops the next physics step from hitting the same branch, so a car that sits in the trigger for N steps schedules N handovers. The tests never caught this because the Stay helper sends OnTriggerStay only once, and a single step cannot show the duplicate.

I will fix this in the zones by disabling their own Collider right after the Invoke. This is what ends trigger callbacks in a real scene, so the behaviour stays true to Unity and does not need extra state. A bool guard or a CancelInvoke/IsInvoking check would also work, but they add fields or only hide the repeat. Turning the collider off also ends the CargoCarDrop hint branch for that zone, which fits, because the zone is finished at that point. I will update the comment in CargoCarDrop that says the method runs on every step while the car is inside, so that it no longer says this without qualification.

The test helpers then have to model this. Stay becomes one physics step: it sends OnTriggerStay only while the zone's collider is enabled, as physics would. A new Hold helper calls Stay, advances a frame, and calls Stay again, so the tests see two steps with the car standing still. If a zone still scheduled its handover twice, the second call would get through. This means every zone passed to Stay needs a Collider, or GetComponent<Collider>() returns null and throws. So the Marker and Zone factories in CarZoneTests and the drop setup loop in CarDropTests each add a BoxCollider. Other test classes that call Stay on their own zones probably need the same check.

In the tests, PickUp, Load, the first zone1 check, and both drop steps switch from Stay to Hold. The existing timing checks (nothing has happened yet at 2.9 seconds, the handover is done by 3.1) still apply, and now they also show that the extra step did not queue a second run. For the final drop step, checking only that "Sedan1" exists is weak. I will instead assert that Sedan1's RCCCarControllerV2 reports engineRunning, which shows the handover actually handed control to the sedan, not just that the object is active. Sedan1 (Inside) and Drop 2 must be gone, and "FG" must be 1.

One edge case needs attention: CargoCarDrop1 and CarPickUp also have an ApplyBrakes branch that runs when the car is slow but has not stopped with the handbrake. That branch does not disable the collider, so it will still run on every step until the handbrake branch fires. That is intended, and the tests only pin down the handbrake path.